In the method that builds the request metadata dictionary, the local holding the request id uses snake_case, unlike the rest of the codebase, and the suffix expression has redundant parentheses and a trailing empty-string concatenation. Clean this up for readability without changing behaviour.

Right now the method builds `request_id` from the unpadded UTC year, month, day, hour, minute and second. It then adds the letter "c" and two digits taken from `UnityEngine.Random.value` formatted with "F2". The suffix part wraps the random value in needless parentheses and ends with `+ ""`, which does nothing. The local name `request_id` also doesn't match the camelCase used elsewhere, where locals are being renamed to clearer names. I'll rename the local to `requestId` and drop the parentheses and the empty concatenation. The dictionary key passed to `dict.Set` has to stay "request_id", because that is the wire format.

This is a pure refactor. The collision risk noted in the comment stays as it is, and fixing it is a separate concern. The `timestamps`, `signed_request` and `version` entries are untouched. A test should pin down the id's shape: the date digits, then "c", then two characters from the formatted random value. It should also check that the key is still "request_id".